After a purchase, the bought item is handled silently: no analytics are recorded and no rebuild happens. Meanwhile the bundle's contained items are not granted silently. Separately, the existing-good check in trading items resolves the wrong identifier, so duplicates are detected incorrectly. Purchases should be reported and reflected properly.

In onItemPurchased the silent flags are the wrong way round. The doc comment says a bundle first grants its contained items silently, yet _purchaseBundle gets false. The bought item itself gets true, so it is handled silently too. The fix is to swap them: the bundle contents are granted silently, and the main item is handled loudly so its analytics and rebuild happen once. Keeping the bundle grant silent probably avoids one rebuild and one analytics event per contained item. I still need to check what _purchaseBundle does for an item that is not a bundle, since both calls run every time. I also update the comment to describe the new behaviour.

In the trading-item loop, StoreInfo.GetItemByItemId is passed tradingItem.ProductID. That is a product id going to a lookup keyed by item id. The lookup then probably throws or misses, and the good is treated as missing and added. Passing tradingItem.ItemID fixes this. The catch path, where a throwing lookup counts as missing, stays as it is.

Tests should check that a bundle purchase grants its contents silently and records analytics only for the bought item. They should also cover the case where an existing good with the same item id but a different name is added.